Each time an item's state changes, SetIconByItemStatus reloads typemodels.json and the icon files and builds a dictionary of new Icon objects. It never releases any of them, so GDI handles pile up while the service runs. Also, if loading or lookup throws, the error is logged and the item's map icon key is left unchanged, which can leave a stale state icon showing. The icons should be freed after each call, and an error should fall back to the default icon.

Today the method builds the state icon id from estado, the DeviceType and the model. It then calls RalnotixIconManager.GetStatesDictionary(), which gives a fresh set of Icon objects on every call. When the id is not in that set, MapIconKey is set to def and the method returns. When it is found, it.Icon becomes icon.ToBitmap(). In both cases the whole dictionary is dropped without being disposed, and every Icon holds a native handle. A status update happens often, so this is a real leak.

I'll keep the reload-per-call behaviour, since a file changed on disk should still take effect at the next update. I'll dispose every value in the dictionary on both paths: the early return and the path after the bitmap copy. ToBitmap makes an independent Bitmap, so disposing the source icon afterward should be fine. Whatever uses the icon key for the map probably does not hold these instances, but that still needs a look. In the catch block I'll also set MapIconKey to def, so a failed load degrades to the built-in per-kind icon. If the exception fires after the dictionary is loaded but before the dispose loop, those icons still leak. Wrapping the work in try/finally would cover that, and it is worth weighing. The summary comment and the inline comment need updating to match. A test should check that a failing load leaves MapIconKey equal to def, and that repeated calls don't grow the handle count.